In the chart wizard, when the first selected field is anything other than PX_LAST, the "Tick" period is supposed to disappear from the period combo box. It does not, because the combo is data bound and removing an item by its text does nothing. Users can still pick Tick for fields that do not support it. Tick should reliably be taken off the list, and the chart settings should stay consistent with whatever period remains selected.

Right now the non-PX_LAST branch calls _comboBoxPeriod.Items.Remove("Tick"). The combo gets its entries from DataSource as ComboItem<MultiSecurityNoSpreadRatioChartsModel.Period> objects, so this fails in two ways. The Items collection of a bound combo cannot be changed directly. Even if it could, the string "Tick" would never match a ComboItem object. I need to change the bound list itself. My plan is to copy the current DataSource into an ArrayList, remove every entry whose DataValue is Period.TICK, and rebind. I compare on the enum value rather than display text so that a relabelled item still gets caught. I only rebind when something was actually removed, so I don't churn the binding when Tick is already gone, which probably happens on repeat passes through this code.

Rebinding resets the selection and raises SelectedValueChanged, so I unhook _comboBoxPeriod_SelectedValueChanged while I swap the list. If the old selection is still in the new list, I restore it and the handler never sees a change. If the old selection was Tick, the combo falls back to a different item. In that case I call the handler once myself after rehooking, so the model picks up the new period. A test should pin down both paths: no Tick item remains after rebinding, the selection is kept when it wasn't Tick, and the handler runs exactly once when it was.